In the disposal (selejtezés) print routine, the one-time flag that guards the page-base reset of the line counter has a name that is nearly identical to the counter itself, `sorokSzamozasa`. Readers easily mistake one for the other. The flag should get a distinct name, and the printed output must stay exactly the same.

Just before the loop over `_nyomtatandoSelejtezes.Tetelek`, a local boolean starts as true. On the first item of a later page (`tetelPlusz == _kinyomtatottTetelek + 1` and `_oldalszam > 1`), it lets `sorokSzamozasa` jump to `(_oldalszam - 1) * 44` and then sets itself to false, so the jump happens only once per print call. The flag's current name, `barsorokSzamozasa`, differs from the counter `sorokSzamozasa` by only a prefix. It reads like a second counter or a numbering mode, not a "still needs doing" guard. That is the confusion I want to remove.

I'm renaming the local to `kell` ("needed"). It is short, it says the reset is still pending, and it can't be mixed up with the counter. The declaration, the condition and the assignment all change together. The flag is a method-local, so nothing outside this routine refers to it. The condition, the 44-line base and the increment stay untouched, so the output must not change. The comment about this base not matching the 43 used by `CountOldalszamok` still needs its own look, separate from this rename. A regression check only needs to confirm that multi-page prints number their lines exactly as before.